In the day-detail test that checks dragged rows stay unique, the three rows are unpacked as a, b and d. Someone reading it looks for a missing c or a fourth row and loses time working out the intent. The rows should be named a, b and c in list order so the expected orderings read plainly. The test should assert exactly the same behaviour and sequence as it does now.

The test Dropping_or_focusing_a_dragged_row_keeps_one_row_per_id builds a page with three points, at 17:00, 13:00 and 8:00, and deconstructs DraggablePointList[0], [1] and [2] into a, b and d. It then drags the third row and focuses the first, drags the second and drops on the third, and finally does a drag, drag-over and drop. After each step it asserts the list order, and once asserts that the Index values are 0, 1, 2. Nothing is wrong with the behaviour. The only issue is the skipped letter: "d" sits where "c" belongs, and a reader may expect a fourth row or a leftover from an earlier version of the test.

I am renaming d to c everywhere in this method: the tuple, the two Execute calls, the Until predicate and the three Assert.Equal orderings. I am not renaming it to something descriptive such as "first" or "morning", because the single letters match list position and keep the expected arrays compact. No production code changes, and no other test depends on this local name. The renamed test should still pin the same sequences: [c, a, b] after the focus, [b, a, c] with indices 0 to 2 after the drop, and [a, c, b] right after the drag-over and drop.